Moves don't work properly once a match is running. A charged move opened from the player's tray and used from the moves popup runs its script, but the script gets only the trigger type and script row. It has no move name, help text or move reference, and no values scaled to the move's level. So a damage move like Clothesline's DealDamage cannot work out how hard to hit.

A trap's or countdown's own script row should run its own script, not the move's. When a script fails, the real error should surface instead of a reflection wrapper. The result should be that a charged move hits the opponent for its value at its level.

Right now `CallScriptFunction` always looks up the method named by `Item.Form.TriggerScript`, even when a `TriggerScriptData` row is passed in. A trap or countdown therefore runs the move's script instead of its own. The dictionary it builds holds only the trigger type and "TriggerScriptData", plus any `fnParams`. Scripts that expect `AbilityState`, `Secondly`, the ability name or their numeric values find nothing. `WPGame`'s priority lookup builds its own separate dictionary with `AbilityState` and `Secondly`, so the two call paths already disagree about what a script sees.

The numbers a script needs come from the move's row: TriggerMinVal1..6 and TriggerMaxVal1..6, with the actual value somewhere between them by level. `AbilityData` has to start reading those columns as parsed values, along with Instructions and the Cost column. Then the state can interpolate between the bounds. I'll put the dictionary construction in one public method, `ScriptValues(trigger)`, on `AbilityState`. `CallScriptFunction` and `WPGame`'s priority path both use it, and a test can read "val1" directly without invoking a script. Building the values in `AbilityData` instead would lose the level, which belongs to the item.

For interpolation I use `Item.LevelGrowth` as the fraction between min and max. When both bounds are ints, the result is rounded back to an int so integer scripts keep getting ints. If both bounds are numbers and either is a float, the result is a float. Anything non-numeric, such as a string or bool from `ParseValData`, falls back to the lower bound. An empty max is treated as equal to the min, so a row that fills only TriggerMinValN still yields a value. Keys are numbered from 1 to match the column names. `GemMatch` is set to null explicitly, so a script can test for it without a missing-key exception.

For choosing the script: if `scriptData` is a `TriggerScriptData`, its `ID` names the method; otherwise the move's `TriggerScript` does. `method.Invoke` wraps anything the script throws in a `TargetInvocationException`, which hides where the failure was. I'll catch that and rethrow the inner exception with `ExceptionDispatchInfo` so the original stack is kept. The trailing `return null` is there only to satisfy the compiler.

A few other places have to change with this. `PlayerState.CanUseAbility` should also require `CanBeUsed()`, so an uncharged move isn't offered. `WrestlerItem.AbilitySet` needs to default to the innate cards when no set has been given. Otherwise `AbilitySet[0]` can be null in a fresh match, and the moves popup would have nothing to show.

The tests should charge the first move by playing swaps, then check a few things:
- its script is DealDamage;
- "val1" from `ScriptValues` equals `TriggerMinVals[0]` at the starting level;
- using it from the popup lowers the opponent's HP by that amount (floored at zero);
- `CostFilled` goes back to 0 and the state returns to P1Turn.

A second test should show that an uncharged move displays NotReadyGroup with no UseButton and leaves the turn untouched.